The foreshore test project lets the clay soil keep only its basic properties. Nothing sets the constitutive parameters that the Sliq2D stability grid calculation needs, so Sliq2D tests built on that project cannot produce meaningful results. The clay should carry realistic values for those parameters.

The shared test project builds a sand and a clay soil. The clay currently gets name, type, friction angle, D15/D50, GammaKorrel, porosity and unit weights above and below the phreatic level, but none of the Sliq2D constitutive parameters (ParM, ParR, ParS2, ParU, ParV, Ks0, Gee, Evoldm). The new Sliq2D tests run a full calculation on this project and expect a successful result with no unstable cells. With those fields left at their defaults the calculation probably divides by zero or gives nonsense, so the clay needs plausible, reasonably stiff values.

I will fill them in on the clay initializer: ParM 0.5, ParR 2, ParS2 0.4, ParU 0.5, ParV 0.5, Ks0 5000, Gee 1000, Evoldm 50. I still need to check that the sand gets comparable values elsewhere. The tests should pin down two cases. With these defaults the grid stays fully stable. The "loose" override makes some cells unstable, which confirms the parameters actually reach the calculation.